Incoming trick-cast messages are validated against the wrong start of the trick range. Once plain power-ups always pass the rules check, a cast naming a non-trick kind could be accepted. Only real trick kinds, starting at Whirlwind, should decode as casts.

The cast reader first rejects any kind below ExtendRope, then asks TrickRules.Allowed whether the match's Tricks set permits it. Allowed will return true for every kind before Whirlwind, treating them as plain power-ups that need no bit, and will map Whirlwind to bit 0 of the set. So Allowed will no longer filter out non-trick kinds, and the reader's own lower bound must be the first trick kind. ExtendRope no longer matches that. The held-kind check elsewhere will also use Whirlwind as the start, so I use the same bound here.

I let Allowed answer true for plain power-ups rather than making it reject them, because TryCast and other callers probably rely on it answering true for them. The checks on owner, finite vectors and target stay as they are. A test should feed the reader casts with Shield or DoublePoints and expect rejection. It should also check that Whirlwind with its bit set is accepted, and that Gust without a target is refused.